The page constructor that builds the application bar repeats the same three steps for each menu entry (Feedback, About, Rate, Setting): create the item with a localized label, hook its click handler, and add it to the bar's menu. The repetition makes the setup noisy and easy to get wrong when an entry is added or changed. I want each menu entry declared in a single readable line. The four entries must keep their current order, labels and handlers.

Right now the constructor sets up the application bar buttons and then builds four menu items by hand. For each one it constructs an ApplicationBarMenuItem from an AppResources string, subscribes a handler (FeedBackMenuItem_Click, AboutMenuItem_Click, MarkMenuItem_Click, SettingMenuItem_Click), adds it to ApplicationBar.MenuItems, and stores it in a field. That makes twelve near-identical lines. A slip in any block, such as forgetting the Add or wiring the wrong handler, is hard to spot among the copies.

I'll pull the three steps into a small private helper that takes the label text and an EventHandler, creates the item, subscribes the handler, adds it to the menu, and returns it. The constructor then assigns the result to each existing field. That keeps feedbackMenuItem, aboutMenuItem, rateMenuItem and settingMenuItem populated for any other code that refers to them. The helper returns IApplicationBarMenuItem, so I need to check how those fields are declared. If any field is typed as the concrete ApplicationBarMenuItem, the assignment won't compile, and I'll have to either change the helper's return type or widen the field. I could have driven this from a table of label/handler pairs in a loop, but the separate field assignments make individual calls clearer.

The order of the calls has to stay Feedback, About, Rate, Setting, because the position in the menu follows insertion order. Behaviour should not change. A check should confirm the menu holds four items with those labels in that order, that each click reaches its original handler, and that each field refers to the item actually placed in the menu.